Clicking the Weapons button on the main menu starts loading the weapon screen in the same frame that the bottom menu's closing animation begins. The animation is cut off. Loading should wait until the bottom menu has finished closing, about half a second, so the transition looks right.

Today WeaponScreenBtnClicked sets IsOpen to false on BottomMenuAC and starts GoToWeaponScreen(0.5f). The coroutine ignores its time parameter. It calls LoadingScreenManager.LoadScene(2) at once and only then yields a zero-second wait. The comment even admits the 0.5s is unused. That is the cause: the delay was passed in but never applied. The fix is to put a WaitForSeconds(time) before LoadScene and drop the trailing zero wait, which does nothing. I am keeping the existing parameter rather than hardcoding a delay inside the coroutine, so the caller still picks the length. The comment should now say that loading starts 0.5s later.

Tests that click Weapons and then expect the Loading scene right away will break. The menu test needs a wait of about 0.6 before checking for Loading. The mission and play tests that wait 1 before clicking Missions need a longer wait, probably 2. The loading-bar test should poll until the scene becomes Loading instead of assuming it is there immediately. A test should pin down that the scene does not change before the delay and does change after it.